Several native methods of CtrlLoopScrollRect never get their method pointers resolved when the class is set up: OnPress, SetSelectIndex, OutItemInfo, SetContentPos and MoveContent. Any managed call that goes through these wrappers has nothing valid to invoke, so controller input, index selection and content scrolling on this loop scroll rect can't be driven from the managed side. These methods should be resolved along with the rest of the class, so they can be called like the other members, for example SetCurSelect and DelTimer. This matters for any mod or tool that scripts this scroll view.

The static initializer for CtrlLoopScrollRect looks up each native method with IL2CPP.GetIl2CppMethod, passing the class pointer, the method name, the return type and the rendered parameter types. It stores each result in a NativeMethodInfoPtr_* field. The list currently ends with SetCurSelect, DelTimer and the parameterless .ctor. Five private methods have no lookup at all: OnPress, SetSelectIndex, OutItemInfo, SetContentPos and MoveContent. Their pointer fields, which are probably declared and used by wrapper methods elsewhere in this file (I still need to check), stay at their default value. A wrapper call would then hand a null method to the runtime.

The fix follows the existing pattern. I'll append one assignment per method at the end of the initializer, after the .ctor lookup, so class init still runs first and the existing entries stay untouched. I'm not adding lazy resolution in each wrapper. Every other method here is resolved eagerly in the static constructor, and one place for all lookups keeps this class consistent with the rest of the file. The same kind of gap seems to exist in other wrapper classes such as CDirEffObject and the PC panel classes, and those are being filled the same way.

The signatures must match exactly, or the lookup quietly returns nothing. OnPress takes a ControllerDirection and a bool. SetSelectIndex takes an int. SetContentPos takes a float. MoveContent takes a bool. OutItemInfo is the tricky one. It takes a Transform, a float by value, then two floats by reference. So the last two types must be rendered with the byref flag set to true and the second left false, matching the field name's byref_Single_byref_Single suffix. All five return System.Void. If a name or parameter list differs from the native side, for example if ControllerDirection renders under another namespace, the pointer stays zero. I should confirm the enum's rendered name.

A test should check that after the type initializer runs, each of the five pointer fields is non-zero, and that the earlier ones are unchanged. A live check is also worth doing: call SetSelectIndex and SetContentPos on a real instance and confirm they reach native code. Call OutItemInfo and confirm the two by-reference floats come back filled in.